The scripted command runner parses numeric arguments for "mouse", "touch" and "run" in three places, each repeating the same culture-invariant float parse inline. The lines are long and noisy, and any future numeric command would be tempted to copy the pattern, or to forget the invariant culture. I want that parsing to live in one spot, with the commands' behaviour unchanged.

Right now each of the three cases calls float.Parse with CultureInfo.InvariantCulture directly. "mouse" assigns the result to Input.mouseX. "touch" puts it in the x of a Moved touch's deltaPosition. "run" divides it by Step and rounds it to get a frame count. The parsing is correct everywhere. The problem is duplication: the invariant-culture argument is what keeps "0.5" from breaking on machines with a comma decimal separator, and it is easy to drop when someone adds a new command.

I'll add a small private static helper in Commands that wraps the invariant parse, and call it from all three cases. I'm not adding TryParse-style error handling here. Bad input should still throw exactly as before, so behaviour stays identical. The other files that change alongside this probably need their own look, but nothing in this class depends on the old inline form. A test should run "mouse 0.5", "touch 1.5" and "run" with a decimal duration under a comma-decimal current culture, and confirm the same values and frame counts come out as under an invariant culture.